Calling Abort on an AbortableBackgroundWorker after its work has already finished can still abort the thread that ran it. That thread may be a shared or pool thread that has moved on to other work. Abort should reach the thread only while the worker's own work is still running.

AbortableBackgroundWorker remembers the thread that runs OnDoWork in workerThread. Abort calls workerThread.Abort() whenever that field is non-null. Nothing clears the field when base.OnDoWork returns normally, so a late Abort hits whatever the thread is doing afterwards. I'll clear workerThread right after base.OnDoWork returns. I'll take lock(this) both there and around the check-then-abort in Abort, so the clearing and the abort can't interleave. Without that, Abort could read a non-null field just as the work finishes. An unlocked null-check alone wouldn't close that window.

The test should pin down the real scenario. A subclass calls OnDoWork on a plain thread, and that thread then sleeps as if doing later work. Abort is called after the work has returned, and the test asserts that the later work still completes. I expect the existing catch for ThreadAbortException to need no change.